In the detail view, the percentage shown for files and bytes behaves wrongly while a job runs. When the computed percentage is empty, the value it falls back to or compares against comes from the "done" count, not the percent that was last shown. Progress should stay a consistent percentage.

Right now the update code calls GetPercentage with the totals, the processed amounts, a current grid value and a flag for whether the value is bytes. For that third argument it passes detailViewGrid.Files.Done and detailViewGrid.Bytes.Done. The result is written to Percent only when it is not null or empty. I haven't re-read GetPercentage's body here, so this is an inference: it probably uses that third argument as the previous percent. It may return empty when nothing changed, or reuse the value when the total is zero. Feeding it the "done" text mixes up two different quantities, so a done count can leak into the percent column or wrongly suppress an update.

The fix is to pass Files.Percent and Bytes.Percent instead, so the function compares against what is actually displayed. Both call sites share the mistake, so both change together. I still need to check GetPercentage's handling of an initially empty Percent. A test should feed a sequence of progress updates, including a zero total, and assert that Percent never shows a done-count string.